Form fields on a page are drawn straight into the rendered page image, so users see them but cannot type into them in place. Fields should sit on the page as real, editable controls that keep their position when the page is zoomed. The rendered image should then stop drawing them, so they are not shown twice. Clicks on blank parts of the page must still reach the viewer.

Today the render queue asks the renderer to draw annotations into the bitmap, so form fields end up baked into the page image, and PageView has nothing live to put over them. My plan is to give PageView a constructor that builds the whole stack in one place. At the bottom go the base and detail images. Above them sits one overlay canvas in page coordinates, holding the object layer, the highlight layer, a canvas for field editors, the adorner layer and the inline editor canvas, in that order. That order keeps field editors above highlights but below selection handles and the text editor. I want one overlay with a render transform whose origin is the top-left, rather than placing each layer one by one, so a single transform maps page points to the view for all of them. The overlay gets a transparent background so empty page areas still receive pointer events, and the pointer and capture-lost handlers hang off it. Once the overlay is sized, the constructor builds the fields, probably through RebuildFields.

In the render queue, the call then passes drawForms: false so the bitmap no longer contains field appearances. In MainView, EndTextEdit now takes an argument, and each call there (the Fertig button, the cancel path and CommitPendingEdits) passes true. Any other callers of EndTextEdit still need a look. A test should pin down three things. The rendered bitmap must omit form fields. Field editors must line up with their field rectangles at different zoom levels and with extra rotation. A press on blank page area must reach the layer's pointer handlers.